A clan challenge that has not started yet should come back from fetching the full challenge with no rewards, even though the server response lists some. Players should not see a final or mid-way reward for a challenge that is not running. This behaviour needs a test to pin it down.

The test class already covers how a full challenge's rewards are resolved. One case checks the final reward's RewardId, bundle Id and IsReadyToCollect. Another checks custom images on communal rewards. None covers a challenge whose start lies in the future. The server can send challengeStartsInMillis greater than zero along with a rewards array, and the expected result is a challenge marked IsNotStartedYet that exposes no rewards. I am not sure the current mapping drops them, so I still need to look at how GetFullChallenge builds the model.

I will add one test in the same style. It stores a JSON payload under ChallengesPath for "ch-1" with challengeStartsInMillis set to 60000 and a single reward at progressPosition 50, which equals the goal. It resolves IClanChallengesService and asserts three things: the challenge id and IsNotStartedYet flag, that GetFinalReward returns ChallengeRewardModel.Empty by reference, and that GetMidRewards is empty. Checking by reference pins the Empty sentinel rather than some reward that merely looks empty. Placing the reward at the goal makes it a final-reward candidate, so the test catches any leak through that path as well.